The treadmill step handling builds a fresh array of its two step keys every time it runs. That costs a small allocation each frame for nothing, and it keeps the keys inline when the punch keys are declared once at the top. Tread should read its keys from a single shared declaration and behave as it does now.

Tread loops over a new array holding KeyCode.A and KeyCode.D. Because the array is built inside the method, every call allocates a new one. Tread takes a per-frame dt, so it probably runs every frame on the treadmill, which means steady garbage for two constant keys. Punches and PunchNames are already static readonly arrays beside MaxMisses and Rng, so the step keys fit there as a static readonly array that Tread iterates.

I keep the order A then D so the loop's skip-if-not-pressed and repeat-key logic sees the keys in the same sequence as before. I'm not merging this with Punches: A and D appear there as hooks alongside W, but the treadmill must not react to W. Nothing else changes. A test should check that alternating A and D still counts steps and that the same key twice still adds nothing.